The test for switching off integration reaches into Module1 through opaque members: `xd`, `bzl` and `bzk`. A reader cannot tell what the test sets or reads. Module1 is getting descriptive member names, and this test must keep compiling and read clearly against those names.

TheModuleHostOrFrameworkMaySwitchItOff gets a pointer to an int setting 8 bytes into whatever `Module1.bzl(Module1.bzk())` returns. It sets `Module1.xd` to the module flag and writes the host setting through that pointer. In the finally block it restores `xd` to 0 and the setting to 1. Module1's field carries the comment "Set when the integration is switched off for this module", and I am renaming it to `integrationSwitchedOff`. I read `bzk` as fetching the host application and `bzl` as returning its settings, so they become `GetHostApplication` and `GetHostSettings`. Other callers across the test project and Module1 are being renamed in the same way, for example the message-map getters and the entity destructors.

This is a pure rename. The offset, the values written and the cleanup in the finally block all stay exactly as they are. I also have to check that every other reference to the old names is updated, or the build breaks. The existing InlineData cases still pin the behaviour, so no new test is needed. The test just needs to compile and pass unchanged.